Every data table in the table loader's start-up routine is filled by its own copy of the same steps: clear the lookup, load the asset, then add each row by its id. There are seven nearly identical blocks. Adding a table means copying one more block, and a small slip, like clearing one table but filling another, is easy to miss. I'd like the loading routine to be short and uniform, with each table taking a single line. Behaviour must stay exactly as it is now: same tables, same load order, same keys, and the init-complete signal still fires at the end.

Right now `StartLoad` repeats one pattern seven times, for hero, avatar, mission, active, rank, randomname and item tables. Each block clears that table's `_tabel`, calls `LoaderBase.LoadAsset<XTabelScriptData>(_tabelPath + "xTabel")`, walks its `List`, and adds each row under `row.id`. Only then does it call `SingletonUnity<InitCore>.Instance.EndInit()`. The blocks differ only in the table object, the script-data type and the asset name. That duplication is the whole problem: it is long, and it invites mismatched copy-paste edits.

I'll factor the clear-and-fill loop into one private static generic helper. It takes the dictionary, the list of rows and a key selector, and each table becomes one call. The row types are distinct, so a plain loop over a collection of tables won't type-check without reflection or a shared base type. A generic method keeps everything statically typed, and `TKey` and `TRow` are inferred from the arguments. I'm passing `row => row.id` explicitly rather than requiring the rows to implement a common id interface. The interface would mean touching the row classes elsewhere, and the lambda keeps this change inside this file. For the helper's signature to work, `_tabel` has to be a `Dictionary<,>` and `.List` has to be a `List<>` of the matching row type. That is probably the case, but I'll confirm it when it compiles. The file needs `System` for `Func` and `System.Collections.Generic` for the collection types.

Behaviour should not change. The tables load in the same order. Each dictionary is still cleared before it is filled, so calling `StartLoad` a second time replaces the contents rather than adding to them. `Dictionary.Add` still throws on a duplicate id, just as before. I'm not turning that into a silent overwrite, because that would hide bad data. If an asset fails to load and comes back null, dereferencing `.List` fails at the call site much as it did before. `EndInit` is still called only after all seven tables are filled.

A test should check the following. After `StartLoad`, each table holds exactly the rows from its asset, keyed by `id`. Running it twice leaves no stale or doubled entries. A duplicate id still raises an exception. The init-complete call still happens once, after loading.